Several Web API controller actions, including GetAppConfig, UpdateAppSettings, Edit, TestMail and the RoleAuthorization lookup, can be called without the caller being authenticated. These endpoints read and change application configuration and role data, so only signed-in users should be able to reach them.

Right now GetAppConfig, UpdateAppSettings, Edit and TestMail in this controller carry only their HTTP verb and Route attributes. Nothing on them asks for an authenticated principal, so the framework lets any request through to the body. The same is true of Save and GetRoleAuthorization in other controllers. Callers could fetch or overwrite configuration and send test mail anonymously.

I'm putting [Authorize] on each action instead of on the controller class. That way any action on these controllers that has to stay open, such as the one just above GetAppConfig, probably keeps working without my having to scatter [AllowAnonymous] around. I still need to check that an authentication scheme is registered in startup, because [Authorize] does nothing useful without one. I also need to check that the client sends its token on these calls. A test should show that each of these routes returns 401 without credentials and still works with a valid token.